When the mech boss has turned around and faces left, its grenades still fly off to the right, behind it, instead of toward the ninja ahead. A launched grenade should travel in the direction the mech faces, as its missiles already do after it turns.

In the grenade launch, the velocity is grenadeRandomSpeed times grenadeNozzle.right, with 3 passed to setVelocity alongside it. The mech probably turns by flipping its scale, and a flipped scale leaves the nozzle's right vector unchanged. So after MECH_TURN_AROUND_AND_CHASE the grenade still gets a positive x velocity and flies behind the mech. The muzzle flash and the grenade's own random spin are not tied to the throw direction, so they can stay as they are.

The fix is to mirror only the x component by faceDir and keep the nozzle's y, so the arc angle is the same on both sides. I won't rotate the nozzle or derive the direction from transform scale. faceDir probably already drives the facing logic elsewhere, and mirroring the x component is the smallest change. A test should put the turned mech into a launch-grenades zone, find the spawned GrenadeController, and check that its x position decreases over a few steps. The test should also confirm that no exceptions are raised.